In the wholesale POS credit note form, deleting a note and updating a note each build their own SQL to read the note's stored dues and adjust the party's balance. These copies can drift apart. Both paths should share one way of doing this, with balances unchanged.

Today the delete path selects netamt-receiveamt from creditnoteentry for the entry number and adds it to balanceamt in accountnameentry, matched on txtname. The update path reads the same stored dues before salebillupdateset rewrites the row. It then runs its own update, balanceamt+?-?, which puts the old dues back and takes off the new dues (netamt less cash less online). The two paths use the same query text, written out twice. I will put the dues read and the balance update into two small form-level helpers. The update path then passes old dues minus new dues as one amount. That gives the same result as the two-parameter statement.

The order matters. On update the dues must still be read before salebillupdateset, or the new values would be read. On delete the balance change still runs before stockless. If no row matches, ExecuteScalar's result goes through Val(... & ""), so it still counts as 0. The helpers use connection.cnt where the callers used cnt. I need to check that these are the same open connection, and that the shared reader is closed before the helpers run. A test should check two things: deleting a note raises the party's balance by its net less received, and updating a note shifts the balance by the old dues minus the new dues.